The event provider hardcodes the event interface's IID as a raw byte array, kept separately from the `_DAnimatedGifEvents` declaration. If the two drift apart, event hookup fails. I want the provider to always request the connection point for the interface's own declared identity.

Right now Init builds pIID from a sixteen-byte array passed to the Guid(byte[]) constructor. The comment warns that the first three fields are read little-endian and that any wrong byte asks the container for a different event interface. That makes the value hard to check against the interface declaration and easy to get wrong on edit. When the IID doesn't match, FindConnectionPoint throws before m_ConnectionPoint is assigned. The field stays null and every later add retries Init and fails the same way.

Taking typeof(_DAnimatedGifEvents).GUID ties the lookup to the interface itself, so there is one source of truth. I still need to confirm that _DAnimatedGifEvents carries an explicit GuidAttribute matching the control's event dispatch interface. Without one, the runtime makes up a GUID and the lookup breaks. A test should check that pIID equals the interface's GUID and that adding a handler connects successfully.